The compiled view code for our forms, including the fill-timesheet dialog, casts every helper result to object before writing it to the output. That hides the real type of each value, such as the HTML string from HiddenFor, LabelFor, TextBoxFor and ValidationMessageFor, or a plain resource string. The writer then cannot choose a more specific write method for it. I want these writes to pass the values with their own types, across all affected views, while the rendered markup, element ids, input names and data-bind attributes stay exactly as they are.

In the fill-timesheet dialog, each server-side helper call is wrapped as `__output.Write((object)...)`. These include HiddenFor for EmployeeIds, StudyFlowId and TimesheetDate, LabelFor and ValidationMessageFor for HourNumber, and TextBoxFor for HourNumber. The static markup around them goes through `__output.Write` with string literals. So one writer gets strings for the literal text and bare objects for everything the helpers produce. The same pattern runs through the other views I am touching: the NormativeTest edit form, the SMTP settings form and the auth test form.

The cast is the problem. Overload resolution in C# happens at compile time. Casting to object always binds the call to the object overload, whatever the writer offers. If the writer has, or later gains, an overload that takes an HTML string or a string directly, these calls never reach it. With the cast gone, each call binds to the best overload for its static type. For the helper calls that is the MvcHtmlString returned by the extension methods. For `Calvanex.I18N.Calvanex.SmtpSettings.BaseSettings` it is probably a string. I still need to check the exact type of `__output` in each view to confirm which overloads exist and that none of them turns ambiguous.

I could instead add an overload that takes object and dispatches on the runtime type, leaving the casts where they are. That would keep the casts as noise and move the type decision to runtime for no benefit. Deleting the cast is the smaller change, and the compiler then picks the overload. I am not changing the arguments. The generic type arguments on `InputExtensions.HiddenFor<TimesheetEditViewModel, string>`, `<..., global::System.Guid>` and `<..., global::System.DateTime>`, and the `int` ones on the HourNumber helpers, all stay. The anonymous-object html attributes stay too: `id="employee-ids"`, `id="study-flow-id-modal"`, `id="fill-timesheet-datetime"`, and `id="hour-number"` with its width style.

Edge cases. The BeginForm `using` block and its anonymous `autocomplete="off"` object are not written through `__output`, so they are unaffected. Some values are plain strings, like the SMTP BaseSettings label in the other form. If the writer has both a string and an object overload, these move from one to the other. For an ordinary TextWriter both produce the same characters. If `__output` has its own string overload that encodes, the output could change, so I need to check that. Some writes sit under `#line` pragmas. The edit keeps the code on the same source lines, so the debug mapping should hold.

The cast appears in many views beyond this one, and all of them need the same edit so the writes stay consistent across the project. The comments near several of these calls stay as they are. They describe how the server values relate to the Knockout bindings. One is the hidden Id that is always written as "0" and then overwritten by the `value: Id` binding. Another is TemplateName posting while bound to `Name`. Removing a cast does not change that behaviour, so those notes stay accurate.

A test should render the fill-timesheet dialog with a sample TimesheetEditViewModel and compare the HTML with what it produced before. The hidden inputs must keep their names and the overridden ids. The date field must stay hidden with `fill-timesheet-datetime`. The hour textbox must keep `hour-number` and its inline style. The resource header text must come out with no change in encoding. I would add similar snapshot checks for one or two of the other forms. The most useful are the NormativeTest edit form with its data-bind attributes, and the auth test form whose `current-scheme-id` hidden field still posts under LdapSchemeIdForSystemUsers.